The door object's state checks use different names for the same lifecycle states than other security objects. New and edited objects should be recognised under one shared set of state names, so every object type branches the same way and nothing drifts.

In the door class, state drives three things. A door in the Create state gets its lock, switch and other IDs zeroed and starts as ForceSecure. A reader that already has a direction is rejected with ReaderAlreadyAssigned. The save path branches on Create versus Modify. Elsewhere the same ideas are spelled Insert, Inserted or Create for a new object, Dirty or Modify for an edited one, and Delete for one marked for deletion. The shared names are probably New, Modified and MarkedForDeletion. Mixed spellings for one state risk a comparison that never matches.

I could keep the old names as aliases inside the enum. That still leaves two spellings to drift apart, so I replace each usage with the shared name: Create becomes New and Modify becomes Modified in all four places here. Other files still compare against Update, so I am not removing every old value; I still need to check which ones remain. Tests should confirm that a new door gets zeroed IDs, that a new door throws ReaderAlreadyAssigned for a reader that already has a direction, and that save takes the correct new or modified branch.